The event tests still mark the Quest, Common, Assist, QuestParty, RaidBoss and RaidBossInfo text sprite collections under EN/UI as downloaded by hand. These calls should no longer be needed: the test game should start with the text art a full download leaves, so tests stop listing asset names.

Right now the helper that enters the game with event and player keys patches as_enter_game.json. It then loops over six art names and calls game.Downloaded("EN/UI/" + art + "TextSpriteCollection") on each before starting the saved player. The battle tests do the same for ResultTextSpriteCollection, with a comment saying it mimics what a full download leaves. That knowledge is spread across tests and is easy to miss when a new screen needs its text art. If the shared setup probably supplies these collections now, the per-test calls are redundant.

I'll drop the loop here and the matching call in the battle tests rather than keep them as harmless duplicates. Leftover calls would hide any regression in the default setup. The helper still has to reach the title and tap StarButtonClick the same way. The existing event tests should be the check: they must render their quest and raid-boss text without the explicit downloads. I still need to look at how the harness decides what counts as downloaded.